The "get" and "set" commands in Host resolve a field-or-property by calling the member lookup several times per command. Each call branches on field versus property and then casts. The code is hard to read and repeats reflection work. I want both commands to read a member's value, write it, and know its type through one uniform lookup, with the same behaviour and the same "no member" error.

Right now Member returns a MemberInfo: the field if GetField finds one, otherwise the property, otherwise it throws "no member". Every caller then has to tell the two apart. "get" calls Member, tests whether the result is a FieldInfo, and on the other branch calls Member again and casts to PropertyInfo. "set" is worse. On the property path it calls Member three times, twice in one statement, to get the setter and then the PropertyType. That repeats reflection lookups and buries the real intent under casts.

I'd rather have Member hand back what callers actually use: the member's Type, a getter bound to the target, and a setter bound to the target. A tuple of Type, Func<object> and Action<object> does that without a new class, and the field/property decision then lives in exactly one place. "get" becomes Format(member.get()). "set" becomes member.set(Convert(words[3], member.type)) with a single lookup. The lookup order stays the same: field first, then property, then the same ArgumentException. A property with no setter or getter still fails inside reflection, as it does now. Tests should cover get and set on both a field and a property, check that Convert receives the correct type, and check that an unknown name still throws "no member". I'm also removing a now-unneeded Regex using in another file.